The code that branches on the database kind no longer lines up with the current `DBKind` enumeration. Across the project the same kinds are spelled several ways (`DM`, `MySql`, `Excel`, `ORACLE`, `SqlServer`/`Sqlserver`, `dbkOracle`), and some referenced members no longer exist. As a result, the project fails to build or silently compares against the wrong kind. Every reference should use the enumeration's current member names. Each supported database, including Dameng, MySQL, Oracle, Access, SQL Server and the file-based kind, must keep taking the same code path as before: module lookup, hierarchy handling, and the config-table upgrade.

This file decides SQL dialect and structure from `ptdb.curDBKind` in five places. A switch treats Oracle, Access and `DBKind.DM` as databases without hierarchy and walks the rows flat. Two module lookups use `LCase(STARTNAME)` when the kind is `DBKind.MySql` or `DBKind.Excel`, and `lower` otherwise. Two upgrade blocks add the `dbsid` column with a `varchar2(50)` type when the kind is Oracle, Access or `DBKind.DM`. The enumeration now names these kinds `Dameng`, `MySQL` and `FileDb`, so the old spellings no longer resolve.

The fix is a rename at each use site, not a change in behaviour. I could add aliases to the enum so old and new names both compile. That would keep two spellings of one kind alive, and unifying them is exactly the goal. So I map each old name to its current member and leave the surrounding SQL untouched. The one mapping that needs care is `Excel` → `FileDb`. I am taking `FileDb` to be the file-backed kind that previously used the `LCase` dialect. That is probably right, but the enum definition needs a look to confirm it, because a wrong pairing would quietly send that kind down the `lower` branch. The comment above the lookup still says "MySql and Excel". That wording probably wants updating too, but it does not affect behaviour.

Other files need the same treatment. They contain a form that defaults to `ORACLE`, public-info defaults of `SqlServer`, a `dbkOracle` initial value, and a type-name mapper that still lists `KingInsert`, `OracleOci`, `Sqlserver` and `Sqlserver7`. Those cases fall away where the members no longer exist. A call to `GetCurDBConn` also changes from `ref` to `out`. I should search the whole project for leftover spellings rather than trust the compiler alone, since string-to-kind parsing could hide mismatches.

A test should pin the routing. A `DBKind.Dameng` connection must take the flat-row path and the `varchar2` alter. `MySQL` and `FileDb` must produce the `LCase` query, with and without a leading slash on the start name. `SQLServer` and the other kinds must get the `lower` query. A build of the whole solution with no remaining references to the retired names is the first check.